The update wizard fails in two ways. When a newer version is offered and the user clicks Next, the installer should download into the user's local application data folder, under the app's name (for "My App" at 1.1.0, a file named "MyApp-110"), and the wizard should close. That does not work today. Also, when the version address cannot be read, the user should see the error panel with the real error message. Instead they are told no update is available.

The download target is built from the LocalApplicationData path, the app name and then newupdateversionname. That name is the app name with spaces removed, a dash, and the version with its dots removed, but it also ends in a trailing backslash. So fullappDataPath_newversion names a folder, not a file, and the installer cannot be written there as a file. I will drop the trailing backslash so the target is a file such as "MyApp-110" inside the app's folder. I still need to check that the folder under LocalApplicationData is created if it is missing, and that the wizard still closes once the download finishes.

For the error path, the version read catches the exception and calls ShowPanel_Error directly. That runs on the BackgroundWorker thread, which is a cross-thread call on the form's controls. I will marshal it with Me.Invoke. RunWorkerCompleted also shows the update-unavailable panel whenever _isNewUpdateAvailable is false, which covers up the error. The read returns Nothing after the catch, so the worker probably fails further on and sets e.Error; I will check that path. I will show the unavailable panel only when e.Error is Nothing. I will add two tests. One serves a version file and a setup file, clicks btnNext, and checks that the wizard is disposed and that the downloaded bytes match. The other points at an address that cannot be reached and checks that pnlError is visible, pnlUpdateUnavailable is not, and TextBox1 holds the same WebException message that WebClient gives.